Some source files still open with their own Imports block (System.Reflection in the test driver module, System.IO and System.Configuration in the Configurazioni code) while the rest of the project doesn't. I want these files to rely on the project-wide imports like the others, with each use showing which namespace it comes from. Behaviour must not change: the dialog-answering test helper and the settings loading should work exactly as they do now.

In the test module Banco, the file imports System.Reflection only so it can write the BindingFlags constant Nascosti and declare the FieldInfo used to read the hidden msgbox_text field of whatever modal dialog is open. The configuration code likewise imports System.IO for File and Path, and System.Configuration for ConfigurationManager. I drop these file-level Imports and qualify each name from the System namespace: Reflection.BindingFlags, Reflection.FieldInfo, IO.File, IO.Path and Configuration.ConfigurationManager. That is shorter than writing the full System.Reflection path every time, and it keeps where each type comes from visible at the point of use. The alternative is moving those namespaces into the project-level import list, but that would pull them into every file, and it does the opposite of the goal.

This relies on System being imported at the project level, which is the VB default but still needs a check. I also need to confirm that nothing in the project is itself named Reflection, IO or Configuration. The Configurazioni namespace is a different name, but any type or member called Configuration, IO or Reflection that is in scope could capture the partial qualification. No logic changes. A test run should show Dialoghi still recording the title and message text of each dialog, and Lingue.txt and the AppSettings values still loading from CartellaProgramma as before.